Every UI test class in the suite carries its own private copy of the same reflection helpers. Each one reaches RE's Friend/Private controls by name, raises their Click and closes message boxes while collecting their text. The copies have already drifted in small ways, such as timer interval, whether fields are found, and whether the timer is disposed. I want one shared set of these helpers that all test classes use.

In this form's tests, FrmAllTests defines its own Hidden flags and its own Ctl, which only reads properties. Num parses a control's Text. Press starts a 100 ms WinForms timer that closes every "MessageBoxForm" and records its msgbox_text, then invokes Control.OnClick through reflection and stops the timer. The timer is never disposed, and nothing protects it if OnClick throws. CalculationTests, PricesTests and PrintTests each repeat the same pattern with slight differences. PrintTests already has the most complete version: a Ctl that falls back to fields, a Raise that takes the event name, and an Answering that runs the action inside Try/Finally and disposes the timer. PricesTests adds an onDialog callback for other modal dialogs.

I'll put one merged copy in a Friend module and reduce Press here to Answering(Sub() Raise(c)). The merged copy has the field fallback, the Try/Finally, disposal, the optional onDialog, and Raise defaulting to OnClick. That makes the local Ctl, Num, Hidden and the System.Reflection import unnecessary. Whatever else in this file called Ctl or Num should bind to the module's versions with the same signature, but that still needs a look. The existing tests are the check. They should pass unchanged, still collecting the same message texts. PrintTests' timer interval moves from 200 ms to 100 ms, so its timing-sensitive cases deserve attention.